Edits to a series list analysis's own settings, and to its inputs, input channels and embedded series, never reach the document. Only the per-channel settings are saved today. The view also never takes those settings from the document's calculation result, so it can drift from what the document holds. I want every settings edit in the series list view to be reported to the document the way channel edits are. The view should also refresh those settings whenever the document provides a new result, without echoing that refresh back as a user edit. Otherwise users lose changes silently.

Right now SeriesListViewProperties wires up the document in its initialization. It calls UpdateChannels with the current calculation result and then sets IsInitializedWithData. UpdateChannels only hands the result's channels to AnalysisViewHelper.UpdateChannelsFromPreparedResult, with ChannelPropertiesChanged as the edit callback. Nothing reads calculationResult.AnalysisProperties into this object, and nothing reports edits to the analysis's own properties or its nested input and embedded-series properties. The record factory passed to the constructor is used only to register the IRequiresObject callback and is not kept.

My fix keeps the record factory in a field. In UpdateChannels, right after the AnalysisProperties null check, I load the record into this object with LoadRecord. For that load to create view-side objects, I register the view types with the factory in the constructor. Those are SeriesListInputViewProperties, SeriesListInputChannelViewProperties, SeriesListEmbeddedSeriesViewProperties and SeriesListEmbeddedSeriesChannelViewProperties, each mapped from its plain properties type. The input view types probably implement IRequiresObject<SeriesListViewProperties>, so the existing callback gives them this analysis; that still needs a look. For reporting, I use one PropertyChangeListener.Listen on this object rather than hand-wiring handlers per nested type. It forwards path, items in path, source and property name to m_document.PropertiesChanged with m_analysisId, so nested edits arrive with the path the document needs.

The echo problem has two parts. The existing m_isInitializedWithData gate covers only the first load, but UpdateChannels probably also runs again when the manuscript changes. Those later loads would then be reported back as edits. So I add an InProgressFlag that is claimed in UpdateChannels from just after the AnalysisProperties null check to the end, and the listener ignores changes while it is claimed. Channel edits already reach the document through ChannelPropertiesChanged. So the listener skips any source that is a SeriesListChannelViewProperties, which keeps each channel edit from being reported twice.

Tests should pin down four things. Editing a top-level setting, or a property on a nested input or embedded series, calls PropertiesChanged once with the correct path and source. A channel edit is reported only once, through the channel path. Loading a result, whether the first time or a later refresh, produces no PropertiesChanged calls. After a refresh, the nested objects are the registered view types and have their Requirement set to this analysis.